The Nayax test-button UI test is flaky under Mono. It polls the daily log for the "ERROR OpenComPort : " line, but sometimes the line never shows up and the wait times out. The test should reliably see the logged error on Mono as well as on Windows.

Right now the test notes the log's length before clicking button1 on the NayaxTest form. It then polls with File.ReadAllText until the text past that offset contains "ERROR OpenComPort : ". The trouble is that ReadAllText opens the file sharing less than ReadWrite. On Mono, an append attempted while that reader holds the file is refused, and Log drops the line rather than retrying. So the poll itself can suppress the very message it is waiting for. How often that happens depends on timing.

I'll route both the baseline read and the polling read through one small local reader. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite and reads the file to the end. If the file doesn't exist yet it returns an empty string, which keeps the existing File.Exists guard and gives a baseline of 0. Substring(before) stays valid because the log only grows while the test runs. A retry inside Log would be another fix, but the reader causes the conflict, so the fix belongs here. The test still checks that the form stays visible and that richTextBox1 is empty.